The cutscene step class behind the `$NOTESHOW` command is named `DialogueBubble`, which hides what it does: it shows a note with a title, a body, an optional icon and a delay. Readers of the router and queue code mistake it for a speech bubble. It should be named after the note-show step it is, consistently everywhere it is used.

The step class parses title, body, icon and delay sections from its definition string and is queued by the router's text-matching branches, including the `$NOTESHOW` one. Its current name suggests a dialogue bubble. That misleads anyone reading the creation branches, the `as` casts in finders like FindNoteEntry, and the comments about starting targets and offerwall counting. I am renaming the type itself, its constructor and the nested `BubbleState` qualifier to NoteShowStep. I am not adding a wrapper or alias, because keeping two names would leave the confusion in place.

Every `new DialogueBubble(...)` and every `as DialogueBubble` cast has to change, in this file and across the other partial ChoiceTextRouter files. Comments that name the type, including the one listing step types in the offerwall counting, need updating too so they stay truthful. I am keeping the starting targets and the local variable names as they are. The existing tests for creation and lookup should still pass, with the step type now NoteShowStep.